The steps that take the test client from the main menu into a ready creative game (Play, Creative, the Original map, Teleport, then waiting for the hotbar and for the progress bar to go) are copied out by hand in several tests. The test that joins twice in a loop and the test that builds, walks, puts and digs each repeat them, and the copies have already drifted in what they wait for. Every test should enter a game the same way, so a change to the menu or to the meaning of "ready" is made once.

Right now the entry sequence exists in three places. The method that deletes PlayerPrefs and starts a HostSession against the test server follows with the four clicks and a ready check. The loop that joins twice and counts the children of "Map" repeats the four clicks and waits until hotbar button 0008 exists and "UI Root/Shared/ProgressBar" is gone. The creative-world test repeats the start and the clicks again, but waits for the hotbar together with WorldVertices() > 0 and never checks the progress bar. The cause is simply that the loop cannot call the existing setup method: it must not wipe PlayerPrefs or start a new session on its second pass.

So I split that method. The menu walk and its ready check go into a private helper, documented as going from the main menu into a creative game until the progress bar is gone and the hotbar holds its buttons. JoinCreative keeps the PlayerPrefs reset and the session start and then calls the helper. The loop calls the helper on each pass, which keeps its session and prefs untouched between the two joins, and the creative-world test calls JoinCreative. Parameterising JoinCreative with a "fresh session" flag would also work, but a flag that skips half the method is harder to read than two names.

One edge matters: the creative-world test now waits first for the full ready state, progress bar included, and then separately until WorldVertices() > 0. That is stricter than before, not looser, and it matches the other tests, so I accept it. The failure message stays HostSession.Dump() in both waits. The loop keeps its single extra RunUntil(() => false, 1) tick before reading the childCount of "Map". No other file needs to change. The existing tests cover the refactor: the two-join count and the build, walk, put and dig test should pass.